Tests for the Settings dialog cannot work with the dialog while it is open. The test helper that watches for a titled window just closes it at once. Tests need to tick options, press Save or Apply, read colours, or catch a nested Notice box, all before the dialog goes away.

Right now Closes starts a 100 ms Timer, runs Body, and on each tick looks through Application.OpenForms for a visible window whose Text equals Title. When it finds one, it sets Seen and closes that window. The caller never gets the window, so a test that opens Settings modally has no chance to change radio buttons, select the Design tab, or click Button3/Button4 first. I will add an optional Action(Of Form) parameter. When the parameter is present, it receives the window just before Window.Close(). Existing callers pass nothing and behave as they do now.

There is one catch. The callback may run a nested Closes, for example for the "Notice" box that a Save raises. While that happens, the outer timer keeps ticking and could find the Settings window a second time and re-enter. So I stop Watch as soon as a match is found. The tests should cover saving a theme with Nano, the Notice after saving, and the case where nothing is checked and no Notice appears.